The clash viewer control's fields and handlers are named for things they are not. The binding for the Help command is called a "clear" binding. The radio buttons that filter clashes by status are called "tests" or "radio three", "radio four" and "radio six". The viewport width and height spinners are called tolerance and clearance. The events they raise are named as if clash properties were copied or moved. Anyone reading or extending the palette is misled. The names should say what each piece actually is, and behaviour must not change.

The control builds its UI in code. It binds ApplicationCommands.Help with cmdHelp_Executed and cmdHelp_CanExecute, but stores that binding in a field called ClearCommandBinding. The status bar filter row has a label called FilterLabelOne and radio buttons tagged with FilterStatus.None, Active, New, Reviewed, Approved and Resolved. Each radio sits beside a TextBlock bound to SelectedClashTest.ClashCount, ActiveCount, NewCount, ReviewedCount or ApprovedCount. Resolved has a radio but no count. Only ApprovedRadio and ApprovedCountText are named for what they filter. The others are AllTestsRadio, ActiveTestsRadio, FilterRadioThree, FilterRadioFour and FilterRadioSix, even though they filter clashes within the selected test, not tests. Two DecimalUpDown controls in the settings group are wired to iudViewportWidth_ValueChanged and iudViewportHeight_ValueChanged, yet they are named ToleranceUpDown and ClearanceUpDown.

The misnaming runs into the event plumbing. The height handler raises onClashPropertiesCopiedHandler and the width handler raises onClashPropertiesMovedHandler. The visibility handler raises onControlActivatedHandler, although it only reports IsVisible. Even the comments inside the handlers talk about a "Clearance" or "Tolerance" of 0. Nothing here is broken at runtime. The cost is that every reader has to trace the wiring to learn what a name means, and that is how mistakes get in. The palette also reaches into the viewer through SelectedClashTextObject, a "Text" that should be "Test".

I want a pure rename, not a restructuring. The code hints at alternatives, such as generating the five radio and count pairs from a table keyed by FilterStatus. That would change construction order and the shape of the fields other code relies on, and it is a larger, riskier edit than the problem calls for. So I keep the construction exactly as it is and only give each field its honest name. The new names are HelpCommandBinding, FilterLabel, AllClashesRadio and AllClashesCountText, then ActiveRadio/ActiveCountText, NewRadio/NewCountText, ReviewedRadio/ReviewedCountText and ResolvedRadio. I also use ViewportWidthUpDown and ViewportHeightUpDown, matching the existing handler names and the Approved pair.

In the code-behind I rename the handler fields to viewportHeightChangedHandler, viewportWidthChangedHandler and visibilityChangedHandler. I update the comments to say height and width, and the unload comment to name the visibility handler. The zero rule must stay as it is. A value of exactly 0 with HasValue returns early, while null still goes through with a null Value. I only touch names there, not the condition. The visibility handler still sends this.IsVisible rather than e.NewValue.

Renaming fields means every declaration and use must follow. That includes the field declarations, probably in a partial class, and any public events or properties that expose these handlers. The palette must also use SelectedClashTestObject instead of SelectedClashTextObject. Other files change alongside, and I still need to search the whole project, including any XAML or reflection-based lookups by name, for leftover references to the old identifiers. The compiler will catch most of them, but string bindings will not be caught.

A test should pin down behaviour, not names. Changing the width spinner should raise the width event and not the height one, and the reverse. A value of 0 should raise nothing, and null should raise the event with a null Value. Each filter radio should carry its expected FilterStatus tag, and each count text should bind to the matching SelectedClashTest count. Toggling visibility should pass the current IsVisible to the visibility listener.